Code being brought into the server needs a few shared helpers that are missing today. It needs a check for whether the product is V1. It needs to format amounts and quantities to a fixed number of decimals with trailing zeros dropped and blanks shown as 0. It also needs to look up the full name of a base-information record by its id. Without these, that code does not compile or repeats the logic.

The utility class already has product checks such as the one comparing productName.ToUpper() to "A8", and a ListContains helper. It has nothing for V1, nothing for number formatting and no base-info name lookup, and callers probably expect all of these. A V1 check can follow the A8 pattern exactly. For formatting I treat null, DBNull and empty strings as 0. I round with MidpointRounding.AwayFromZero, because the default banker's rounding would surprise people who work with money. I then format with "0." followed by digits '#' characters so trailing zeros disappear. The quantity variant just delegates for now and stays a separate name in case the rules diverge. When digits is 0 the format becomes "0.", which .NET seems to render without a trailing point, but this needs confirming.

For the name lookup I pass typeid as a parameter. The table name cannot be parameterised, so I bracket it and double any ']'. A missing row returns an empty string. Tests should cover null, DBNull and "" becoming "0", 2.345 at 2 digits becoming "2.35", 1.50 becoming "1.5", and a lookup that finds no row.